The player prefab's overhead tutorial comes with no tutorial entries. A level script that asks for the "interact" or "jump" prompt has nothing to play, and tests have to add the entries by hand. The player should ship with the interact and jump prompts already set up for keyboard and gamepad.

Right now the character builder adds an OverheadTutorial whenever the TutorialPrompt prefab loads and sets its tutorialUIPrefab animator, but it leaves the tutorials list empty. The old D5 test added a "jump" TutorialEntry itself before it ran ActivateTutorial. Now Level1's welcome flow is going to show the interact prompt from a real script, so the player has to carry the entries itself. I will keep a reference to the component and fill the list from a short array of names, "Interact" and "Jump". Each entry gets a lowercase id, and its animation states are the name plus "_Keyboard" or "_Pad". That keeps the ids and the state names consistent and needs no separate table. The animation state names, such as Interact_Keyboard, have to match states that probably exist in the TutorialPrompt animator, so that still needs a look.

The test should load Level1, run past the delayed start, and check four things: the prompt is on, it is in Interact_Keyboard, "Space: interact" is on screen, and it sits 2.5 above the player. Reading the sign should then turn the prompt off.